When an existing incident is opened, the Acromial Front and Acromial Rear body-part boxes stay unticked even if the record includes those regions. Other regions such as Pectoral are restored correctly. Reopening a record should show every body part that was saved with it.

Incident_Load restores the body-part checkboxes by testing the stored strBodyPart string with IndexOf for each region name and ticking the matching box. The CheckedChanged handlers for chkAcromialFront and chkAcromialRear already append "; Acromial Front" and "; Acromial Rear" to strBodyParts, the same way Pectoral does. The load routine has no test for these two names, so they are saved but never shown again. I will add two matching IndexOf checks next to the Pectoral one, keeping the existing "> 0" pattern. That works because the stored names start with the "; " prefix, so they never sit at index 0. The doc comment above chkAcromialFront_CheckedChanged describes this gap and can go once the gap is closed.

Ticking a box in Load probably fires its CheckedChanged handler and appends the name again. That could duplicate entries, depending on how strBodyParts is seeded, and it affects the existing regions too. It still needs a look. A test should load a record containing "; Acromial Front; Acromial Rear" and assert that both boxes are checked, with neither checked when the names are absent.